Several view models and observables are full of explicit casts that do nothing: `(ushort)` on user ids written to the Keeloq resync counter, `(int)` on partition ids used as dictionary keys, and upcasts or downcasts the compiler already resolves. They add noise, trigger redundant-cast warnings and hide what the code actually does with user and partition ids. I want these redundant casts gone from the user-assignment view model and its neighbours. Behaviour must stay exactly the same: resync values, partition check states, device ordering and emergency-button bits must not change.

In this view model, a device gets a resync value when it is assigned to a user or unassigned. Remotes, smart tags and connected devices set `KeeloqCounter.Resync` to `(ushort)User.Id` or `(ushort)UserFactory.UnassignedUserId`. When a remote or smart tag comes back from the dialog, the code updates both the returned item and the matching entry in `RemoteControllers` or `SmartTags`. The partition list builds `ListItemModel` entries. Each entry's `Checked` is set from `User.Partitions.ContainsKey((int)…Id)` and the indexer `User.Partitions[(int)…Id]`, and falls back to `UserCategoryType.Administrator` when the key is missing. `Id` is assigned from `(int)partition.Id` in the same way.

These casts do no conversion work. The id types already match their targets, or they widen implicitly, so the casts are only clutter. The same pattern turns up elsewhere. The smart tag view model calls `((MvxViewModel)this).ViewAppearing()` and casts `ComboBoxItems` to `IList<object>`. The observable device upcasts `AdminObservable` to `UserObservable` inside a conditional. Wireless output code casts `Output.Id` and a loop's `short i` to `int`. The emergency-button code casts `id`, and the partition code casts `SelectedPartition` and the factory result. I want all of these handled together so the warnings go away in one sweep.

I'm deleting the casts rather than changing any property types, because the types already line up. The compiler acts as the safety net. If any `(ushort)` cast were actually narrowing, for example if `User.Id` were an `int` and `Resync` a `ushort`, dropping the cast would stop the build instead of changing the value silently. If `UnassignedUserId` is a constant, an implicit constant conversion is only allowed when the value is in range. So a clean build shows that every value already fits. For the `ViewAppearing` call, I need to confirm that the override is the method reached either way. A cast to the base class doesn't change virtual dispatch, so calling `ViewAppearing()` directly should behave the same. It still needs a look in case a `new` member hides the base method.

Overload resolution is the other thing I have to check. `ContainsKey` and the indexer on `User.Partitions` take the dictionary's key type. If `partition.Id` is already that type, or converts to it implicitly, the same key is looked up. `SetPartition` and `SetButton` would only pick a different overload if there were several candidates, such as `short` and `int` versions, so I'll check their signatures. For the conditional expression in the observable device, which is assigned to `var` and so has no target type, a conversion from one branch to the other has to give the expression the type `UserObservable`. Otherwise the assignment breaks.

The comments near the resync assignments talk about casting to ushort and say the id must fit in 16 bits. That constraint still holds through the types, but the wording no longer matches the code, so the comments should be revisited. The code keeps the rest as it is, including the `First` lookup that throws when the dialog returns a remote whose Id is missing from `RemoteControllers`.

Tests should pin the values that don't change. After assigning a remote or smart tag, `Resync` on both the returned item and its collection entry should equal `User.Id`. After unassigning, `Resync` should equal `UserFactory.UnassignedUserId`. For partitions, a user with a positive entry should show Checked, a zero entry should show unchecked, and a missing key should follow the administrator rule. `OrderKey` should still match the wireless device number, and emergency-button bits should still land at the output's id.